The shared base class for collidable objects holds a scale field named `f` and a particle-cooldown field named `d`. Every bullet, particle and enemy reads and writes these names, and they tell a reader nothing. In the earth boulder bullet, for example, `f` sets the hitbox, how many particles burst on hit and how far the boulder grows while charging, yet nothing in the name says so. These fields need descriptive names across the project. The stale `GamerServices` imports also need to go. Behaviour must stay exactly the same.

The earth boulder bullet uses the inherited `f` in several places. The constructor and `Shoot` use it to compute `hitbox` from the texture's width and height. `Shoot` resets it to 0.02f. `Hit` scales the particle count with `(int)(f * 100)`. While `shooting` is false, `Update` grows it by 0.02f per tick until it is no longer below 1f, keeping the boulder on the player's position. The base class's `Draw` also passes `f` as the sprite scale, so in practice it is a size or scale factor.

I'm renaming the field in the base class to `sizeCounter`, and `d` to `particleCooldown`. Renaming at the source is better than adding a wrapper property or local alias, because an alias would leave two names for one value. A protected field rename breaks every subclass until it is updated, so I have to go through all of them: the laser and water shields, the enemy turret draw call, the particle types that reset the scale to 1, and this boulder. The compiler will flag any I miss. I also need to check the files not yet covered for remaining uses of `d`. Dropping the unused `GamerServices` using, and an unused `Element.Animations` using elsewhere, fits the same cleanup.

Nothing numeric should change. The 0.02f start and step, the 1f cap, the `* 100` particle count and the hitbox formula all stay as they are. A quick check should confirm that the boulder still charges, bursts into the same number of particles on hit, and keeps matching hitbox and sprite sizes.